The test suite does not cover two things in patient handling. One is the insert-patient dialog's validation. Today nothing checks that it refuses a patient with no surname. Nothing checks that it asks for confirmation before saving a patient whose insurance fund and member number match an existing patient. The other is the main form's test that loads a selected patient's records into every tab. It does not check that pharmaceutical treatment records appear in their grid with the right date. Please add coverage for both, so that regressions in these everyday data-entry paths get caught.

The tests already drive the dialogs directly. They open a form, set controls through the Get helper, invoke private handlers such as ubInsert_Click through Call, and intercept message boxes with Answer. AddPatient seeds a patient, and it can probably take a callback that fills in extra dialog fields. That callback is the natural way to give the first patient a fund and a member number. The same callback can then be reused on the second dialog, so both patients share exactly the same fund index and the number "4455".

The new insert test makes two attempts in one dialog. The first click happens with the surname empty. I expect a MessageBoxError, and I capture its ultraLabelMessage text and close the box. The assertion is only that the text mentions "επώνυμο", not the full sentence, so a wording change doesn't break it. Then I fill in a surname and the duplicate fund details and click again. This time a MessageBoxConfirmDelete should appear with the title "ΙΔΙΟΣ ΚΩΔΙΚΟΣ ΑΣΦΑΛΙΣΤΙΚΟΥ ΤΑΜΕΙΟΥ". I answer No. Afterwards form.inserted must be false and only one patient must exist. That shows the No answer really aborts the insert, rather than merely showing a prompt. Answering No is the more useful edge, because the Yes path is ordinary insertion and is already covered elsewhere.

Answer has to be registered before each Call, since the boxes are probably modal. If either box never appears, the captured string stays null and the asserts fail clearly. Assert.Contains would fail on null rather than pass quietly, which is fine.

For the main-form load test, I seed one more record in PatientsFarmakeytikesAgogesTbl with the same day as the other tables. Then I assert that ugFarmakeutikesAgoges has exactly one row and that cell 6 holds that day. I compare the cell value with the DateTime directly rather than with its short-date text, because this is a grid column, not a tree node. The column index 6 is an assumption about the grid layout that I still need to confirm against the grid's bound columns. No production code needs to change.